The WMI wrapper classes' GetData workers (for SoftwareFeature and others) write any query or connection failure to stderr and then return an empty array. Callers can't tell a failure from "no matching instances." Errors should still be logged but must reach the caller.

Right now the SoftwareFeature GetData builds connection options, runs the WQL built from ClassName and Filter, and wraps everything in a try block. Its catch writes ee.ToString() to Console.Error and returns a new SoftwareFeature[0]. So a bad credential, an unreachable machine or malformed WQL in Filter all look the same as a clean query with no rows. The doc comment even promises that. I'll keep the stderr logging, since existing users may rely on seeing it, and replace the empty return with a bare throw. A bare throw keeps the original stack trace, unlike throw ee or wrapping the exception. I'll update the summary to say the error is rethrown.

The same swallow-and-return pattern is in the sibling wrappers: StartupCommand, AutochkSetting, the PerfRawData classes and the VMware one. In some of them the return sits after the catch, so that trailing return has to go along with adding the throw. Their comments need the same fix. Any caller that counted on getting an empty array on failure still needs a look. A test should check that a query with an invalid filter or an unreachable machine throws and still logs to stderr, and that a valid filter with no matches returns an empty array.